The downgrade code in the Updater keeps calling the method that returns the export file path by the meaningless name `d6JHSIF5MJ`. That method sits at the centre of the downgrade backup, restore, pre-flight and state-saving paths. Anyone reading or reviewing those flows has to go find the method body to learn what each call does. I want the method to have a name that says it returns the export file path, and every caller to use that name. Behaviour must stay exactly the same.

Every path in the downgrade flow gets its export location from one parameterless method called `d6JHSIF5MJ`. The backup path calls `DeleteDirectory` on that path before exporting. The restore paths pass it to `GetFileList`. The state-saving code fills `downgradeState.ExportPath` from it only when no path is set yet. The `DowngradePreFlight` check stops early if the file is missing. One call sits inside a conditional as the fallback when no before-update version text is available. From these uses the method clearly returns the export file path, but its name says nothing about that, so the flows are hard to follow.

The fix is a rename to `GetExportFilePath`, in the same style as the nearby accessors `GetBackupRestorer`, `GetBackupExporter` and `GetStateProductName`. I am not inlining the method or turning it into a property. It is probably called from several partial-class files, and a plain rename keeps every call site the same shape.

The rename has to reach every caller: the several spots in this file, the restore routine and the pre-flight check in other files, and any further callers. The compiler will flag any I miss. Other unclear names nearby, such as `mbegb0eqh7`, `lb7HcxptxS` and `lqney0tguT`, I leave alone to keep this change small. Since behaviour does not change, there is no new test to add. The existing downgrade backup and restore tests should still pass, and they should show that the same export path is still used for deletion, listing and the pre-flight existence check.